When the production quantity field holds text that is not a number, the zero-quantity check throws an unhandled exception and the calculation crashes. The bad input should go through the same error handling the rest of the calculation uses, rather than bringing the form down.

Right now, an empty textEdit_TedadTolidi becomes 1. Then, before the try block, its text has '/' swapped for '.' and goes to Convert.ToDecimal, so a zero can be reset to 1 and MohasebehPriceTamamShodeh never divides by zero. That conversion is outside the try. Non-numeric text, or a format the current culture rejects, throws a FormatException that nothing in this method catches. The grid loop after it is inside the try, so probably only this one check escapes the handling.

The smallest fix is to move the zero check, with its comment, to the start of the try block, ahead of gridView1.ClearColumnsFilter. I could use decimal.TryParse instead, but that quietly picks a value for bad input and leaves the catch's behaviour unused. The empty-string check can stay outside the try, since Convert.ToString does not throw. A test should enter letters in the quantity field and check that the form's handler runs with no crash. A test with 0 should still give 1.